The event details list can end up wrong when it is filled a second time while icons from the first fill are still loading. Because the fill runs as async void, both fills run at once, and the older one can keep writing rows or icons over the newer data. The newest fill should be the only one that applies its results, and icons the superseded fill finishes loading should still be disposed.

FillEventDetails is async void. It loops over the events and awaits each icon from _cityEventIconFactory. After every await it checks only whether _cancellationTokenSource has been cancelled, which happens when the view is disposed, and in that case it disposes any icon that did complete. Nothing stops an earlier call from going on after a later call has begun, so two loops can interleave and the stale one can overwrite rows. Cancelling and replacing the shared token source would work, but that source also marks disposal. I want to leave it alone and use a cheap generation counter instead: an int field that each call increments and captures as a local at entry.

After the await I extend the existing bail-out condition so it also fires when the captured version no longer matches the field. That reuses the path that already disposes a completed icon nobody else holds, so a superseded fill leaks nothing. The increment happens before the early return for zero or one event, so even a trivial refill ends an older loop. A test should start a fill whose icon loads are held pending, start a second fill, then release the first loads. It should check that only the second fill's data lands in EventItems and that the first fill's finished icons get disposed.